The frame capture file reader works out how many bytes of extra header info to read from a video format type constant whose value happens to be 50. If that constant is ever renumbered, the reader silently reads the wrong number of header bytes and misplaces the start of the image data. The info block length should stay fixed, whatever the format type numbering is.

Right now the reader allocates its info buffer, Analize, using TYPE_3GB_QUAD_YCBCR422_12BIT as the size. It then fills it with br.ReadBytes(TYPE_3GB_QUAD_YCBCR422_12BIT). The existing comment already admits the danger: the value is 50 only by coincidence, so renumbering the format type would change how many bytes are consumed and shift the payload start. The block is then read for colorimetry at index 0 and, for LV5900_VERSION, the 12G link info at index 18. I'll read exactly 50 bytes, the length the comment states, with no tie to the enum. A named length constant would also work, but a literal 50 next to the read is clear enough here. The up-front allocation goes away, since ReadBytes returns a fresh array anyway. I'll rename the buffer to infoBlock so its role is obvious.

One edge case: ReadBytes can return fewer bytes on a truncated file. Index 18 would then throw. That behaviour stays as it is. A test should check that, for a sample file, the stream position after the info block and the decoded colorimetry and link info match what the current code produces.